The bivariate normal routine uses terse, cryptic local names for its intermediate values: ORSquare, pcsr, upx, upy and dpt. Anyone reading or checking the Gaussian quadrature branch or the sign-splitting branch has to work out what each one holds before the formulas make sense. Rename them so each says what it is, in line with the readability cleanup going on elsewhere in the project. The numerical results must not change, because option prices depend on this function.

The function computes 1 − Rho², then the square root of twice that, and divides X and Y by that square root. It also computes the reciprocal of the square root of X² − 2·Rho·X·Y + Y². These values feed the five-node quadrature sum in the all-nonpositive branch, the final scaling by Math.Sqrt(1 − Rho²)/Pi, and the Rho1/Rho2 arguments in the branch taken when X·Y·Rho is positive. Names like pcsr and dpt hide all of this. The new names say what each value is: OneMinusRhoSquare, Scale, ScaledX, ScaledY and InverseRoot. They also keep the function's existing PascalCase local style, as with Sum, Rho1 and SignTerm.

I considered reworking the expressions, for example hoisting the 2·Node terms or restructuring the branches. I am keeping this to a pure rename. A rename is easy to check by reading, and it cannot change floating-point evaluation order. Every expression stays exactly the same apart from the identifiers. The edge behaviour also stays as it is: when Rho is ±1 the scale is zero, and when the quadratic under the root is zero the reciprocal blows up. I am not fixing or changing either of those here.

Each use of the old names has to be updated: both declaration lines, the Exp argument inside the double loop, the return scaling, and the Rho1/Rho2 lines. The compiler will catch any one I miss, since the old names will no longer exist. A regression test should evaluate CumBivariateNormal at sample points in each sign region, including ones that reach the recursive branch. It should assert that the results are bit-identical to the current outputs.